In the WFC UI factory's checkbox-group code, keys that are boxed Java numbers are stored as they are. The code that reads values back expects .NET numbers, so numeric keys are not returned in the form callers expect. Setting a font on the group also fails to compile or convert cleanly. Both should work.

Each checkbox is added to `vec` as a two-element array holding the checkbox and its `key`, and the key is stored unchanged. When a key is a `java.lang.Number`, the getters that read these pairs back probably expect a .NET numeric value and convert from it, so a Java boxed number passes through them wrong. I will normalise at insertion: any `java.lang.Number` other than `java.math.BigDecimal` goes in as its `doubleValue()`. Everything else, BigDecimal included, stays as it is, since forcing BigDecimal to double would lose precision. That means integral keys come back as doubles, and I still need to check that the getters convert those back as expected.

In `setIFont`, `font.getUIPeer()` is cast straight to `Font`. Going through `com.ms.wfc.ui.Font` first makes clear which peer type is meant. A test should add an Integer key and a BigDecimal key and check what the getters return for each.